The autosampler report builders are hard to read. The pretreatment reagent table code, and the neighbouring rack-check section, wrap almost every argument in an explicit cast that changes nothing: a typed null for the report item filter, Func wrappers around simple lookup lambdas, object casts on format arguments and the "-" placeholder, and an interface upcast on the table format. I want these sections to read as plain C#, so reviewers can follow the key-ID matching and row-building logic. The generated report must stay exactly the same: same rows, columns, headers and placeholder cells.

The reagent table builder creates a SectionReportDataCollector with a null filter. It builds three reagent names for rows 1 to 3 and sets a column/row-name table format. Then, for each reagent, it looks up the "Use" value and identification by composing PRETREAT_REAGENT_REAGENT, the reagent number and a suffix. When the Use flag is false it fills each parameter column with a "-" primitive. Nearly every one of these calls carries a cast: (IReportItemFilter) null, (Func<IUCKeyValue, bool>) around each FirstOrDefault lambda, (object) on the format argument and on "-", and (IReportTableFormat) on the new TableChart_ColumnRowName. None of them changes behaviour, but together they bury the logic that matters, such as the fragile key-ID concatenation the comments warn about.

The need is readability, not a bug fix. So the main rule is that overload resolution must bind to the same members once each cast is gone. For FirstOrDefault the type argument is already explicit, so the bare lambda converts to the same Func and picks the same overload. For string.Format, reagentID.ToString() is already a string and should still bind to the (string, object) overload, producing the same text. The interface upcast on SetTabelFormat is fine if that method has a single signature taking IReportTableFormat. I still need to confirm it has no overloads.

Two spots need a real check before I drop their casts. First, the SectionReportDataCollector constructor: if it has more than one three-argument overload whose third parameter takes a reference type, a bare null is ambiguous and will fail to compile. Second, _parameterDataFactory.CreateByPrimitive: today the cast forces the object overload. If the factory also has a string-typed overload, passing "-" directly would quietly switch to it and could format the cell differently. I'll look at the factory's members and keep the cast if such an overload exists.

I'm not touching the logic itself. A reagent with a missing Use value or identification still gets no row. A parameter whose identification is missing still gets no cell, which shifts later cells left under the wrong headers. Both are worth fixing, but that is a behaviour change and belongs in separate work, not in a cleanup meant to leave output identical.

The rack-check section builder follows the same pattern, so I'm cleaning it the same way. That means the null filter, the two CheckRackInAnalysis lookups, and the (IUCKeyValue) upcast passed to CreateByRCValue, which needs the same overload check. I'm leaving its FindAll Predicate cast and the typed-null returns as they are for now; they are harmless. Other report sections in the project probably have the same noise, but I'll limit this change to these two builders so it stays easy to review.

Tests should pin the output rather than the syntax. For the reagent table, build MethodData with each reagent's Use flag on and off and compare the generated section: the three reagent row names with their numeric suffixes, the "-" cells for unused reagents, and the real values for used ones. A case with a missing identification should show the same reduced row or column count as before. For the rack-check section, cover the null return when the value or identification is missing, and the SIL30ACMP branch. Matching snapshots taken before and after the cleanup is the clearest proof that nothing moved.